The update check misses rebuilds of the same commit. When a new build of the same version and commit carries a suffix such as "632b4ed.2" while the local build is "632b4ed", no update is offered. A short and a full hash of the same build must still count as one build.

When the versions compare equal, the check decides whether there is a new build by prefix-matching the two commit strings. If either starts with the other, case-insensitively, it treats them as one build. That fits "632b4ed" against "632b4ed91c". It breaks once a build carries a rebuild suffix after a '.'. "632b4ed.2" starts with "632b4ed", so the rebuild is treated as the same build and no update is offered. A plain prefix match cannot tell a longer hash from a suffixed one.

I will split each commit string into its source part, the text before the '.', and the rest. This needs a small helper that returns the leading part. The source parts keep the two-way prefix rule. The suffixes must match exactly, ignoring case. Taking each suffix by slicing from the source part's length only works if the helper returns a true prefix of its input, so I have to make sure it does. Because && binds tighter than ||, the source-mismatch test and the suffix-mismatch test must be grouped by hand inside the outer condition, and both commits must still be non-empty. Tests should pin these cases. "632b4ed.2" against "632b4ed" is a new build. "632b4ed91c.2" against "632b4ed.2" is not. "632b4ed" against "632B4ED91C" is not. Different hashes remain a new build, and an empty commit on either side never counts.